The names in the package unpacker and discovery code misdescribe what they hold, and that is misleading. The SimsServiceHost unpacker calls its extraction target a "temp" folder, yet it is the permanent versioned host install folder that gets wiped and then passed on in the restart message. Discovery has similar misnamed variables. Rename them so the code says what it does, with no change in behaviour.

The unpacker builds a path under `_fileSystemProvider.PackageRootFolder` of the form "HostService\SimsServiceHost\<version>". It deletes any existing directory there, extracts the zip into it after `EnsureEntriesWithinFolder`, and then sends `ServiceRestartRequired` with that path as `Location`. So the folder is the real, versioned host install location, not a scratch area. Calling it `tempFolder` or `tempLocation` suggests it can be thrown away. A reader could then overlook that `Directory.Delete(..., true)` removes an installed version. I'll rename both the local and the `ExtractZipFileToServiceFolder` parameter to `hostFolder`. This is a pure rename: the path, the delete, the extract and the message all stay the same.

The same problem exists in discovery. The loop over `root.GetDirectories()` names its variable `fullyQualifiedNameDirectory`, but that level is the package-type directory. The child matched on `fullyQualifiedName` is the package directory, not a version directory. The debug fallback's `dbg` really points to the release install path, so `releaseInstall` fits better. I'm not restructuring anything, because behaviour is already correct and only the names mislead. Existing tests should pass unchanged. At most, a test could check that the restart message's `Location` equals the extraction path.